The History games place 3D props, such as the axe, where their UI counterparts sit on screen by reading the UI camera through a bare `UICamera` reference. That reference should no longer be used. The UI camera should come from the app's UI service, and the seamless UI-to-3D swap must still line up exactly.

Right now the axe handler measures how deep `Axe3dTran` sits in front of `_targetCamera`, minus the near clip plane. It converts `AxeUITran.position` to a screen point with `UICamera.WorldToScreenPoint`. Then it places the 3D axe along the target camera's ray through that point at the measured depth. The math is fine. The problem is only where the UI camera comes from: the blocks use a bare `UICamera` name, and the rest of the code reaches shared services through `AppCore` (for example `AppCore.Res`). So I'll read it from `AppCore.UI.UICamera` instead and leave the projection and depth handling unchanged.

The same bare reference appears across many History blocks: cotton, jar, arrow, spoon, wine jar, stone, scissor, goods, and the fire effect that goes the other way through `ScreenToWorldPoint`. Every one of them has to switch together, or some will still use the old reference. After the switch I'll search for any remaining bare `UICamera` uses, and I still need to check how `UICamera` is declared on the base block. A test should confirm the 3D axe appears at the same screen position the UI axe had before it was hidden.